The POS conversion tool fails quietly or crashes in a few cases. A restored position setting shows its values in the text boxes, but those values are not used in the next conversion until the user edits them again. Saving a merged or split file can fail with only an error message returned, and the user is never told. Pressing Save without picking a camera or drone model causes trouble later on. Invalid X/Y/Z input for an "other" drone lets the conversion go on anyway. Each of these should give a clear message or stop cleanly.

At startup, the settings-loading code fills txtX, txtY, txtZ and cboAngle from _QXPOSHelper. It never copies qxBefore, qxAfter, qxX, qxY, qxZ and the angle into the form's fields, and those fields are probably what the conversion reads. So the screen and the real state can disagree until the user touches a control. I will set each of those fields right where the controls are filled, including qAngle from qxAngle, so both come from the same source.

In the merge/split save loop, POSManager.SaveQXPOSToFile reports problems through an out error string. Only exceptions are caught now, so a non-empty error is dropped and the loop goes on. After each call, in both branches, I will check string.IsNullOrEmpty(error) and show the same "{name}出错，{error}" message, then return, the same way the catch block does. Using the same message text keeps the behaviour of the two failure paths consistent.

btnSave_Click goes straight to the folder dialog and then uses supportDevice.SelectedDrone. If cboCamera or cboDrone has SelectedIndex -1, that state is meaningless or null. I will check for that first and show "未选择相机型号或无人机型号" before the folder dialog opens, so the user does not choose a folder for nothing. For DroneModel.OTHER, CreateXYZ runs, and I assume it reports a bad parse itself, because this call site cannot see whether it succeeded. Rather than change CreateXYZ's signature, I will parse txtX, txtY and txtZ again with double.TryParse after it runs and return early if any of them fails. The second conversion path, which uses device.SelectedDrone, needs the same guard before posList is transformed. I should confirm that CreateXYZ already shows a message; if it does not, returning early would fail silently.

Tests should cover these cases:
- After loading saved helper values, a conversion uses them without any edits.
- A SaveQXPOSToFile call that fills error stops the loop and shows a message.
- Save with no selection shows the message and opens no dialog.
- Non-numeric X/Y/Z for an OTHER drone makes no output.